The address model keeps latitude and longitude as text, which makes map and distance work awkward. It also has no place for an apartment complement, a reference point or a full formatted address. Users need these details recorded, plus a short one-line "street, number" display.

Right now the address model in CynoTo.Models.Address holds Latitude and Longitude as strings. Every consumer that wants coordinates has to parse them and cope with bad input. The model also has nowhere to store a complement, a reference landmark or a fully formatted address string from a geocoder. For display there is only the "Neighborhood - City/State" style property, with no short street line. I'm switching the coordinates to double and adding Complement, Reference and Formatted as plain string properties. I'm also adding a read-only SimpleAddress that joins Address and Number with ", ".

Changing Latitude and Longitude to double breaks any code that assigns strings to them or binds them as text. Those call sites, serializers and view bindings still need a look. The defaults also change: an unset coordinate becomes 0 instead of null, so "no location" can no longer be told apart by null.

For SimpleAddress I'm using plain concatenation because it turns null parts into empty strings. A missing number then yields "Street, " and does not throw. I document that in the summary. A test should pin down both the normal "Street, 123" output and the trailing-comma result when Number is null.